On a low-end device, the run plays in the low scene. There, a restart from the pause menu brings back the start-of-run tips overlay, even though low runs do not use it. Restart should leave a low run without the tips, just as a fresh low run has none. The level tests also need tightening. They should check that the win, restart and quit paths raise no engine errors, and that quitting an endless run lands on the character screen. They should start level one through its own go button rather than a loosely named one.

The Restart branch in PlayingButtonListenner hides revive_page, end_tips and the check panel. Then it calls tips.SetActiveRecursively(true) unconditionally, so the next tap starts the run again. That is right for the normal scene, where the tips overlay is how a run begins. A low run has no tips step, though. The low-device test already expects a tap to start straight away. So restarting a Playing_low run turns on an overlay that the low flow never shows. The cause is that the branch ignores which kind of run it is in.

The smallest correct fix is to make that one call depend on the run: tips.SetActiveRecursively(!game.low). I prefer this to adding a separate low-only restart path or reshaping the branch. Everything else Restart does is the same for both kinds of run, and only the tips differ. I will update the comment beside it to say that a low run has none. I should still check that tips is a valid object in the low scene. If it were missing there, even the false call would fail, and Engine.Errors would catch that.

The low-device test is where to pin this down. After it plays the run and checks the car and the black fade, it should pause, restart, tap, and then show UI. The output should contain no tips. It then touches Finish as before, and the win must still advance to the next level with ads and the flurry event. Because "show fade" is now no longer the last show before the win, I will read it with MenuTests.Shown rather than play.After. That way the fade check only sees that one block.

While in this file, I want the other tests to catch regressions they currently let through. The pause/restart/quit test and the first-win test should also assert that Engine.Errors is empty, and so should the booster speed test. The endless test should go on to click Quit and assert that the Character scene loads, because that is where an endless run returns. Its name should say so. In the booster-once test, "show life" becomes "show UI/game_page". That captures the whole game page for both the life text and the missing daoju button, instead of relying on a narrower node. The Level helper should click lv_01/gogogo. A bare gogogo probably does not name level one's button uniquely, and I want these tests tied to level_1_1, whose star, best_time and cash they assert on. The low test keeps its own bare click as it was.

I will also regroup the tests so they read in order. The star/time win test goes next to the other win tests, and revive sits with the death tests. The booster, shield and freeze tests come together, and the endless and low-device tests go last. Only their bodies and the endless test's name change as described. The suite shares MenuTests.Saved. That helper is becoming internal, which still works from these tests as long as they stay in the same assembly.

Edge cases to keep in mind: restarting a normal run must still show the tips. The pause/restart test compares the restarted page with the first one, so it should keep covering that. The low run's restart must still let a single tap start play, because the win afterwards depends on it. Time.timeScale must still come back to 1 after Quit.